The terminal ID form no longer compiles against the current synchronizer code. Its subscription, unsubscription and UI-thread marshalling of the synchronizer's WorkCompleted event name the handler delegate type under the Synchronizers namespace, and that name no longer resolves to the delegate the event actually uses. The form should build again and keep behaving as before: it shows the result when the work completes, and a completion after the form closes does not reach the closed form.

TerminalIdForm subscribes to synchronizer.WorkCompleted in its constructor. It unsubscribes in both Dispose and OnClosed. When the event fires, possibly on a worker thread, synchronizer_WorkCompleted calls this.Invoke with a new delegate wrapping OnWorkCompleted, which blocks the caller until the UI thread has run it. All four places spell out the delegate type as Alnotor.ZalvaVik.Synchronizers.WorkCompletedEventHandler. The event's delegate type probably lives directly in Alnotor.ZalvaVik, so that qualified name is wrong. Related files are getting the same kind of cleanup, with ambiguous or unresolved names such as Infrastructure.FolderInfo and ExchangeInfo being fully qualified.

I could drop the namespace and write just WorkCompletedEventHandler, since the form is already in Alnotor.ZalvaVik. But that could bind to a different type of the same name if another one is still around. Naming Alnotor.ZalvaVik.WorkCompletedEventHandler explicitly removes any doubt and matches how the neighbouring files are being fixed. All four spots have to change together. The `-=` only removes a handler when the new delegate compares equal to the one that was added, and that needs the same delegate type and the same method. The Invoke call also needs a delegate whose signature fits OnWorkCompleted with the sender and e arguments.

I still need to check whether anything else in the project refers to the Synchronizers-qualified name. A test should confirm three things: the form builds; a completion raised from a background thread updates the form through Invoke; and once the form is closed, raising WorkCompleted no longer calls into it, which shows the unsubscription matches the subscription.